The host-level save/load tests press main-menu buttons through inspector-style paths such as "MainMenuWindow Inspector_Load" rather than by the labels a player sees. They also never pick a save before overwriting, loading or deleting it. The overwrite test only checks that a "Captain" key exists in the header, not its value. Meanwhile, the save window's refresh can miss a new-save entry that already sits under the container but is inactive. The tests should follow the real player path and check the captain name, and a refresh should never add a second new-save entry.

Right now the tests reach the load screen and Continue with "click MainMenuWindow Inspector_Load" and "click MainMenuWindow Inspector_Continue". They also press Overwrite, LoadSave and DeleteSave with no row selected. They do not match what a player does. A player clicks the visible LoadGame or Continue button, then a save row, then the action. The header regex ends at "Captain": with nothing after it, so an empty or wrong captain would still match.

I want the scripts to use visible names: LoadGame and Continue on the main menu, Alpha to pick the save in the load flow, and Ahab before Overwrite in the save flow. The overwrite assertion then checks "Captain":"Ahab" in the first header. That ties the stored captain to the selection and does more than prove the key exists. In the load/delete test the shared Load fragment selects Alpha before LoadSave. The delete step selects Alpha before DeleteSave too, so each action works on an explicit row. The probes and file-count checks stay the same.

Driving the real path brings up a weak spot in the save window. The early return checks _SaveFileContainer.GetComponentInChildren<SaveWindowNewSaveFile>(), and with no argument that call skips inactive children. A new-save entry that is hidden at refresh time is not seen, so the refresh goes on and probably builds a second one. I'll pass true so inactive entries count. The comment already says that in this case _NewSaveFileObject stays null and the refresh skips moving and selecting it. That matches what we want for an entry that exists but is hidden. I'd rather fix the lookup than clean up duplicates afterwards, because the guard is meant to cover exactly this.

For tests, the overwrite case should still see two headers and two different data blobs, with Alpha and Ahab in the first header. The load/delete test and ContinueLoadsTheNewestSave should still pass using only visible labels. Whether the named buttons resolve the same way in every window still needs a look.